With auto progress on, stepping back past the first card of the first area should wrap to the last card of the last area, card 25 of area 5. Today it lands one card short. Wrapping backwards should reach the real final card so the loop is seamless.

When AutoProgress wraps backwards from the first area, the code sets MainMenuScreen.Area to 5 and ItemNumber to 25. The comment says this is the intended target. The trouble is that the area 5 handling further down runs in the same call. It sees the new area and steps ItemNumber back by one again, so the player ends up on 24 instead of 25. I could restructure the flow so the area 5 block is skipped after a wrap, for example with an early return or a flag. Changing the seed to 26 is smaller and keeps the existing control flow intact, so I'll do that and state the reason in the comment so nobody "fixes" it back to 25.

The unused Storage using can go as well. A test should open area 0 with auto progress on and the full version active, then press A. It should assert Area 5 and ItemNumber 25. Pressing B from there should land on area 0, card 0.